Memory utilization reports for embedded projects break at the step that hands the project's MCU to the report generator. The generator expects the MCU definition itself, not the configured-MCU wrapper. Reports should generate again, including for projects with no MCU configured.

The report method rejects non-embedded projects, then gets a BSPEngine.LoadedBSP.ConfiguredMCU from context.GetConfiguredMcu(this, null). It passes that object straight to MemoryReportGenerator.GenerateMemoryReport, together with the ELF path and the memories from context.LoadMemoryMap. The generator probably takes the underlying MCU description, not the configured wrapper, so the argument has the wrong type. The fix I want is to hand over the MCU member of the configured MCU.

I'll write it as mcu?.MCU instead of mcu.MCU. The call already allows a missing memory map (LoadMemoryMap(...)?.Memories), and GetConfiguredMcu may return null. In that case I'd rather pass null than throw. I still need to check that GenerateMemoryReport copes with a null MCU. LoadMemoryMap stays as it is and keeps taking the configured MCU. A test should produce a report for an embedded project with a known MCU and check that the memories appear. It should also run the path with no configured MCU and confirm that no null dereference occurs in this method.